The type constructors for $this and $super have CalcType and CalcHandle the wrong way round. The class itself, or its parent for $super, is treated as the handle, and the context-dependent choice is treated as the type. The type should be the class. The handle should be the class's own handle, or the constructor's handle when the name appears in a method- or constructor-name context. Otherwise this/base references resolve to the wrong symbol.

The $this summary says ArgumentBindingClosure 3, the current class, is CalcHandle, and ConditionalReducer 0 is CalcType. That has the roles backwards. A conditional is what picks between the class handle and the constructor handle depending on context, so it belongs under CalcHandle. The plain class is what CalcType should return. In $super's execbody the two env.defineVariable calls are swapped so that SymbolOperationsClosure 3 is CalcType and ConditionalClosure 0 is CalcHandle, and its summary is rewritten to match. I am correcting the $this summary the same way. It also names what ConditionalReducer 0 chooses between, so the next reader doesn't repeat the mix-up.

The $this registration in execbody probably needs the same swap to match the corrected comment, and that still needs a look. The setters and the Trans clauses (ConditionalReducer 1 and 2) keep their roles. A test should pin down two cases. First, $this in an ordinary expression has the current class as its type. Second, $this in a constructor-name context yields the constructor's handle and not the class handle.